Reference parsing for data sources and columns is gaining extra options, such as whether a reference may resolve through a caption instead of the internal name. Renaming a data source must still match only the literal data source name in an XML data source's name list.

To detect data source renames, this call builds a DataSourceReferenceString from xdsName and an empty column name and passes DataSourceColumnFoundMode.DataSourceOnly. That combination makes it fire only for renames of the data source itself, and the callback then replaces just that value through xds.Name.ReplaceValues. The reference string constructor now takes three more arguments. ColumnReferenceString's flag elsewhere is being renamed to allowCaptionReference, so these are probably the same kind of choice for data source references. I need to pick values here that do not widen what this call matches.

I pass false, null and false. Probably that means no caption matching, no extra context and no other optional behaviour. I am deliberately not relying on defaults, because a default could quietly change later and this call is about exact name-list entries. I still need to check the other callers of the constructor, and the ambiguity between the Column types that forces Physical.Column qualification elsewhere. A test should rename a data source whose name list holds several values and check two things: only the matching entry changes, and a column rename in the same data source does not touch the name list.